When the stepwise results are processed row by row, the level index and current variable number are tracked in two places: once for runs without drill-down and once inside the drill-down graph and residual block. In drill-down mode the variable number only updates after that long block finishes. The two copies can drift apart. Both modes should advance the level and record the variable change the same way, while graphs and residuals are still built once per variable.

Inside the loop over CStepwiseAnalysis rows there are two mutually exclusive branches keyed on Parameters.IsDrillDownAvailable and on iVar differing from o.m_iVarNo. The non-drill-down branch bumps iLev when m_sEffect is non-empty and stores iVar at once. The drill-down branch resets the cached residuals and graph strings, bumps iLev under the same rule, builds the result variable list and graphs, and only at the very end stores iVar. So the same bookkeeping exists twice. In drill-down mode iVar still holds the previous variable for the whole block. If that block reads iVar, or has a path that leaves before the last statement, the next row of the same variable would probably rerun it. That still needs a look.

I plan to compute the change once into a local bNewVar before either update. Then one shared step bumps iLev for effect rows and assigns iVar. After that, the graph block is gated on IsDrillDownAvailable and bNewVar. Capturing the flag first matters, because once iVar is reassigned the comparison would be false and the block would never run. I considered keeping the two branches and just moving the assignment earlier, but the duplicated iLev rule is the real hazard. Rows without an effect must still update iVar without advancing iLev. A test should run a multi-level variable with drill-down on and off and check that iLev matches in both modes and that graphs are built once per variable.